Several helpers in the ESB message code store a result in a local variable only to return it on the next line. This adds noise when reading the code. Tidy these spots so each returns its value directly, with no change in behaviour.

Right now MakeControlReplyAck and MakeControlReplyNak each build a JsonObject of parameters, pass it to MakeControlReply, store the result in a local called reply, and then return reply. GetBytes does the same thing with a string called temp: it gets the JSON string from GetAsJsonString and then encodes it as UTF-8. None of these locals is used a second time, has its value checked, or makes the code clearer, so they only add lines. I'll return the call expressions directly. The order of evaluation stays the same, and so do the parameter contents ("status" set to "ok", or "error" plus "reason") and the encoding.

This is part of a wider cleanup of small redundancies. In the media-info code, for example, an already-fetched bitsString is reused instead of querying BitDepth again. Here, though, I am only dropping temporaries and not inlining or merging the Ack/Nak builders. Those two keep separate parameter sets, so folding them together would be a different change. Existing behaviour is the thing to pin down. Ack and Nak replies should carry the same status and reason fields as before, and GetBytes should still equal the UTF-8 encoding of GetAsJsonString.